When a client is deleted, its rows in the SecCli table are not removed; the cleanup deletes by the currently selected item's id instead. Deleting a client should remove only that client's SecCli rows, so no orphaned links stay behind and no unrelated rows are lost.

In the client-deletion routine, every related table but SecCli is cleared by the client's key. CliEntes, ClientesReferido and CliTarifasOpcionales all filter on CliId through sqlFormatter.ToSql(CliId). SecCli is the exception: it filters on SecId using sqlFormatter.GuidToSql(IdSeleccionado). IdSeleccionado probably holds whatever row is selected in the UI, which need not be a section linked to this client. So the client's SecCli rows likely stay as orphans, and a section's rows for other clients can be deleted by mistake. The fix is to filter SecCli by CliId, like its sibling tables.

I will keep ToSql rather than GuidToSql, because CliId is formatted that way everywhere else here. I still need to confirm the CliId column type in SecCli matches. ClientesReferido uses rtrim(CliId), so padded values may exist. Whether SecCli needs the same trim should be checked. A test should delete a client linked to several sections and assert that only its SecCli rows are gone while other clients' rows remain.